Opening the tournament bracket tree currently fires an admin autofill of the tournament after a few seconds for every user. For a normal user it fails and shows a hardcoded joke error popup. Autofill should happen only for developers, and failures should show the real error message. Separately, when the tournament overview's fighters request fails, the error appears but the loading animation stays on screen. Both need fixing, with tests.

In TournamentTreeView the screen setup unconditionally does Invoke("AutofillPressed", 5f). That sends an AdminTournamentRequest with AutoFill. Its failure delegate ignores the return code and shows a fixed string. So every player who opens the tree gets an admin call and a nonsense popup. I'll gate the Invoke on AccountState.User.authorizationlevel being Developer. The check belongs at the call site, so no request goes out at all for normal users and we don't rely on the server rejecting it. The error delegate should take the short return code and pass it to OperationErrorHandler.SimpleMessageShowPopup, like other operations do. DelayedCentering can run more than once, so I'll unsubscribe HorizontalCenteringDone before subscribing again to avoid stacking handlers. A bracket not yet fought can arrive without Rounds, which makes GetLatestFightID throw, so it needs a null check.

In TournamentFighterTable the UserFighters error callback shows the popup but never hides the loading animation. I'll call HideLoadingAnimation first. The tests should pin down that a developer's tree fills the tournament to more than one team while a normal user's doesn't, with no popup in either case. They should also check that a failed UserFighters request on the overview shows a message with the loading animation inactive.